Quads ignore their blend mode when drawn. A quad set to additive (Blend.One) still draws as ordinary alpha blending, so glow and light effects look wrong in game and in the editor. Separately, a quad whose texture did not load crashes the draw instead of just showing nothing. Clicking quads in the editor is also unreliable when the camera is zoomed, because the clickable area does not match the quad's drawn size. Wanted: each quad draws with its own blend mode, correctly across frames; a missing texture draws nothing; and hit tests match the zoomed quad.

Right now the draw path compares the quad's blendMode with the static staticBlendMode and, if they differ, only stores the new value. SetStaticBlendMode does the same. Nothing ever changes the sprite batch's state, so every quad draws with whatever the batch began with, which is BlendState.NonPremultiplied in LowGame.SpriteBatchBegin. The stored value is just bookkeeping that nothing uses.

The fix is to make SetStaticBlendMode do the work: when the blend changes, end the sprite batch and begin it again, deferred, with a blend state whose colour and alpha source are SourceAlpha and whose destination is the quad's blend. With InverseSourceAlpha that is plain alpha blending, matching the default. With One it is additive. The draw path should then call SetStaticBlendMode rather than copy the inline assignment, so there is one place that switches state. The existing comment about updating the static state after the flush check still holds. There is a catch across frames. Because staticBlendMode is static, a frame that ended in One would start the next frame believing it is still in One while the batch has been restarted as NonPremultiplied, and the restart would be skipped. So SpriteBatchBegin has to reset staticBlendMode to InverseSourceAlpha each time the batch begins. A new BlendState is built on every switch. That is probably fine at the rate blends change, but it may be worth caching later.

The texture guard is simple: if texture is null, skip spriteBatch.Draw, but still run SetEffectPassOn and the blend bookkeeping so state stays consistent. The blend switch happens before the texture check, so a textureless quad can still move the batch into its blend. That is harmless, since the next quad with a different blend switches again.

For the editor hit test, the mouse position is multiplied by camInfo.Zoom to bring it into the same space as the hit box centre, but realSize, the half extent, is not. At any zoom other than 1 the box is the wrong size, and its centre, which is offset by that half extent, is off too. Scaling realSize by zoom fixes both, and the comment should say so. The test should put a quad with a missing texture and a green quad, both Blend.One, over a red clear and check that the pixel under the green quad is yellow, in two frames in a row. The second frame catches a stale static blend.